The loopback socket server shares its client list and its two ID/socket dictionaries across every per-connection receive thread with no coordination. When several clients connect, register or drop at the same moment, those collections can be corrupted or fall out of step with each other. Sockets are also leaked. A socket that sends a message before its ID, or fails before registering, is left open and stays in the client list, and a failed start leaves the listening socket open. I want concurrent connects, registrations, sends and disconnects to keep the collections consistent, and every abandoned socket to be closed.

Right now the accept loop adds each new socket to `clients` on the listener thread. Each receive thread then reads and writes `clientDict` and `clientDict2` on registration, on message lookup and in its exception cleanup. The close-by-ID, send and `GetClientPort` paths also read or mutate the same maps from whatever thread calls them. Nothing serialises any of this, and the class comment says so outright. A `List` and two `Dictionary` instances written from several threads can throw or silently corrupt. Registration does a remove-then-add across both dictionaries, so another thread can observe a half-updated pair.

The cause of the leaks is just as plain. A message from a socket with no entry in `clientDict2`, when a received-message handler is attached, makes the thread return while the socket stays open and still sits in `clients`. An exception on an unregistered socket does the same with `break`. If `Start` fails partway through, `socketwatch` is never closed.

I'll take one monitor for all three collections and use `clients` itself as the lock object, since it already exists and every disconnect path touches it. Per-collection concurrent types would not keep the two dictionaries consistent with each other, and that pairing is the actual invariant. Registration, the unregistered-message check, the exception cleanup, close-by-ID, the send lookup and `GetClientPort` all go under that lock. In the send path I only hold the lock long enough to fetch the socket, then send outside it, so a slow send does not stall other threads. For the unregistered cases I remove the socket from `clients` and close it before leaving the thread. `Start`'s catch closes `socketwatch` with a null check, because the failure may come before it is assigned.

There is one consequence I accept knowingly. `eventClientOnline` and `eventClientConnectionClosed` now fire while the lock is held. Monitor locks are reentrant, so a handler that calls back into send or close on the same thread still works. A handler that blocks on another thread which itself needs the lock would deadlock, and that is worth noting for callers. `eventRevicedMessage` stays outside the lock, because I copy the ID out first. The cleanup order in the exception path stays as it is: notify, close, then remove from all three. It just becomes atomic with respect to other threads.

Edge cases I still need to handle. A re-registration under an existing ID moves the entry to the new socket, but the old socket stays in `clients` and is not closed; this change does not alter that. Closing a socket that another path already closed should be harmless. I also need to check whether anything outside this class reads these collections directly, since it would bypass the lock. On the client side, the connect failure and the receive-loop failure should close their socket as well, so both ends release resources the same way.

A test should have many clients connect and register concurrently, some reusing IDs, then disconnect. It should confirm that nothing throws and that every registered ID maps back consistently. It should also check that a client which sends a message before its ID, while a received-message handler is attached, sees its connection closed by the server.